After joining a clan, restarting from the debug mode's save-and-reload lands in a loop instead of reaching the City in that clan. The City's chat sidebar, if never shown, keeps reacting to clan events after its scene is gone. The restart should reach the City with the clan kept.

Sidebar_Chat subscribes OnClanJoined and OnClanLeaved on _clanManager. A sidebar that is never shown gets no OnDestroy, so those listeners outlive the scene. When the debug mode restarts as a clan member, OnClanJoined fires on the dead sidebar. Unbind then tries to empty a list that went with the scene, and this loops, because a destroyed child still reports its parent. Hooking teardown into OnDestroy won't help, since that is exactly what this sidebar never gets. So each handler first checks whether the component is gone, using Unity's overloaded null comparison, `this != null`. If it is gone, the handler removes both listeners from _clanManager and returns without touching the list. The live case still runs Unbind then Bind on join, and Unbind on leave.

A test should go through the full path: reach the City, join Wolves, open DebugMode, click ButtonSaveReload, then assert that the active scene is City and that ClanManager.ClanId is still Wolves.